Several names in the code say something other than what they hold, and it makes the game code harder to follow. The currency displayed next to the bit icon, labelled "Bolts" in the save screen, is stored in a field called `credits`. Meanwhile the other currency, `money`, is shown as "Credits". In the exit-activation loop, a bare `x` counts exits and indexes `mapPaths`. Other spots have misspellings and vague names too, such as `peircing` and `milleseconds_played`. These names should say what they mean, and gameplay should stay exactly as it is.

Right now `system.credits` holds the amount that the save screen prints as "Bolts:", and `system.money` is printed as "Credits:". Anyone reading the new-game reset, the choice-0 reward of plus 5, the ending bonus of 200 for Claire, or the HUD draw beside `bitTex` would take `credits` to be the currency the UI calls credits, and it is the opposite. That mismatch is the real confusion. The fix is to rename the field to `bolts` so the code uses the same word the player sees. I'm leaving `money` alone. It is a neutral name and nothing reads it as "bolts".

I rename the field rather than the UI label because the label is what players already know. Renaming touches every use of the field. In this file that is the NameSelection reset, the scene reward, the ending reset and bonus, the comment about the ending bonus, and the HUD text. The field's declaration and the save-screen draw live elsewhere and also need updating. If the save or serialization code writes this field by name, it probably needs a look as well, so that existing saves still load. A rename of a serialized member could otherwise lose the stored value.

In the exit loop, `x` advances right after the `mapPaths` check. Later, `level.mapEntry = x - 1` relies on it having already been incremented. I rename it to `exitIndex` and keep the increment where it is, so the minus-one still picks this exit's index. I also reword the comment to match. I won't restructure the loop to increment at the end, because that would move the off-by-one logic and risk changing which path is chosen. The other renames follow the same rule of names only, with no change in behavior. They are `peircing` to `piercing`, `milleseconds_played`, the generator `counter`, `spawnAttack` to `contactDamage`, the `tileX`/`depthX` pair in the collision code, and the `whatever` colour parameter. I'll check that every reference to each of these compiles after the rename.

Tests should confirm nothing moved. A new game starts with zero bolts and zero money. Choice 0 in the scene adds 5 bolts. The Claire ending leaves 200 bolts in the ending save, and the Miranda ending leaves money at 300. Reaching an exit still sets `mapEntry` to that exit's own index. An exit with an empty map path still never opens. Loading a save made before the rename should still show the same bolts value.